The test for the 8.4.0 database update expects the update to succeed on Windows and to roll back elsewhere. The seeded learner details are plain values, not ciphertext, so the decrypt/re-encrypt step fails on every platform. The test should expect a full rollback everywhere, so it describes how the update really behaves and passes wherever it runs.

Today the test checks OperatingSystem.IsWindows(). On Windows it expects Version to read "8.4.0", a DownloadedCourses table, and "E100" in Is_In_Group. On other platforms it expects "8.02.017", no DownloadedCourses table, a null StudentNumber, and a "Rollbacking update" log event. The comment in the non-Windows branch blames only the missing machine key container. That is not the whole cause. 8.4.0 decrypts the learner details before re-encrypting them, and the plain values the test seeds are not ciphertext. So the step fails on Windows too, and the Windows expectations cannot hold.

I'm dropping the OS branch and keeping the rollback assertions for every platform. I'm also rewriting the comment to name both causes: the plain seed values and the absent key container off Windows. I could seed real ciphertext so the Windows path succeeds instead, but that would tie the test to a machine key. What this test should pin down is that a failure in 8.4.0 undoes every step. That means the old version number stays, no new table appears, group numbers stay null, and the rollback is logged.